The block that adds up the taxable-sales-ratio differences (GHOTEI_T_2_1_3 to GHOTEI_T_2_1_6) puts an explicit (decimal) cast on rowKOBETU6.C1066 and rowKOBETU6.C1070. These typed columns need no cast. The casts add noise and make this copy differ from a nearly identical block elsewhere in the namespace, which is being cleaned up the same way. I want these statements tidied so they read like that sibling code. Every computed total must stay exactly the same.

Right now, for each rowKOBETU6, the code adds rowKOBETU6.C1066 minus the parent R_KOBETU1_1 column C326 into GHOTEI_T_2_1_3. It adds C1070 minus C327 into GHOTEI_T_2_1_4. When the R_KOBETU2_1 parent's C401 equals 3, it does the same subtractions into GHOTEI_T_2_1_5 and GHOTEI_T_2_1_6. The typed properties C1066 and C1070 are each wrapped in (decimal). The parent values come back as object from the untyped indexer, so their casts have to stay. The sibling block already uses C1066 and C1070 without a cast in the same subtraction, so these columns are probably already decimal and the cast does nothing.

I only drop the casts on the typed properties. I keep the (decimal) unboxing of GetParentRow(...)["C326"] and ["C327"], because removing those would not compile. The result stays the same either way. If the column is decimal, the cast is an identity. If it were an integral type, subtracting a decimal would promote it to decimal on its own. I leave the (byte) unboxing of C401 as it is. Its comparison here is already against a plain 3, which is the form the other file is moving to.

Nothing else in this file needs to change. I should still check that the property types in the generated dataset really are decimal, so the build confirms the assumption. A test should feed rows with known C1066, C1070, C326, C327 and C401 values, including negative differences and a C401 other than 3. It should then assert that the four accumulated totals match what they were before.